The weighted edit-distance routine takes deleteCost and insertCost but ignores them whenever a string is empty, and on the matrix border it still counts each step as 1. Callers who pass non-unit costs get inconsistent distances. Empty-string results and border cells should honour the given costs.

At present the routine returns n+m when either length is zero, and it seeds holdMatrix[i,0] with i and holdMatrix[0,j] with j. The comments even say this is deliberate: unit cost regardless of the passed costs. The interior recurrence probably adds deleteCost and insertCost. If so, every path that starts along the border mixes unit steps with weighted steps. Turning "abc" into "" costs 3 even when deleteCost is 5, so results are not a consistent weighted distance. The fix is to scale the early return to n*deleteCost + m*insertCost. Border row i then becomes i*deleteCost and column j becomes j*insertCost, so the border means i deletions or j insertions.

I keep the early return rather than drop it. With the border scaled, it agrees with what the matrix would give, and it avoids filling the matrix for nothing. Scaling each cell as the loops run is simplest and keeps the existing loop shape. Since one of n or m is zero, that formula reduces to a single term. Another edit-distance implementation in the project has the same unit-cost border and early returns, so I align it too. I still need to check which sides its len1 and len2 map to. Tests should pin down several cases. An empty source with non-unit insertCost gives m*insertCost, and an empty target gives n*deleteCost. A case such as "a"→"ab" or "ab"→"a" with unequal costs should show that the border weights carry into the result. With all costs 1, results should stay the same as before.